The message factory that builds a message from a data table and a primary key ignores the key, so callers cannot pick which row becomes the message. Also, converting a message to a string crashes when it has no ID. The key should select the row, and string conversion should not fail.

Right now CreateMessageMod checks that the table is named _TableName or _ViewName and has at least one row. It then builds the message with new MessageMod(dt) and never uses pkid, so a multi-row table probably always gives the same row whatever key the caller passes. I will pass pkid through to a MessageMod constructor that takes the table and the key. I still need to confirm that overload exists and how it handles a key that matches no row, because the factory's guards only check the table name and that the row count is not zero. Doing the lookup inside the constructor keeps the row-to-field mapping in one place instead of filtering rows in the factory.

ToString calls MsgID.ToString(), which throws NullReferenceException when MsgID comes from DBNull. Returning MsgID ?? string.Empty avoids the throw without needing a try/catch. I will also update the comments in both methods. Tests should build a table with several rows and check that each pkid returns its own row. They should also check that ToString returns an empty string when MsgID is missing and returns the ID unchanged when it is set.